The opponent AI in BoardGameManager is very hard to read and maintain. Its move-choosing logic uses throwaway local names like _i, _i2, _j, _d, _b, _b2, _c, _l, _ob, gp, _pd, _int and _int2. The same name often means different things in different blocks, and one loop over the player's men calls its item om. The distance helper also has an unexplained boolean parameter. I want these renamed to say what each value holds, so the AI can be understood and tuned safely. Gameplay must stay exactly the same.

The opponent turn coroutine makes several separate decisions. Each one uses generic locals. First, when the opponent woman is threatened, it looks for an escape cell. The cell must not be within distance 1 of any player man, and it picks the one with the largest summed distance to the player men. Here _b means "near a player man", _i2 is the summed distance, _i is the best sum so far, and _c is the chosen cell. Later, when scoring candidate moves, _i and _i2 mean something else. They are the minimum total reach of the player woman and the tie-breaking minimum distance to the opponent men, while _j and _d are the per-candidate values. _b is now a "still checkmated" flag that starts true. Reading the code means tracking which _i is in scope at each point. That is the real problem.

I'll rename by meaning, not by position. The escape search becomes _escapeCell, _maxDistance, _nearPlayerMan and _distance. Candidate scoring becomes _reach, _manDistance, _minReach and _minManDistance. The checkmate flags become _checkmate, plus _stillCheckmate for the nested trial where a free opponent man moves to break the threat. In the approach section, gp is the opponent man chosen to advance, so it becomes _manCell. _pd becomes _minDistance, and _int and _int2 become _minLineDistance and _lineDistance, because that call passes the straight-line flag. In the pincer check, _ob becomes _playerManNear. The loop variable over playerMan becomes pm instead of the misleading om. The list of tied best cells becomes _bestCells, with _maxReach and _reach, since that block keeps the maximum summed distance.

I'm not extracting these blocks into helper methods. That would be a tidier end state, but the blocks sit inside a coroutine with yield break exits. They also depend on shared mutable state: movableCellList is refilled by setCursorWoman and setCursorMan, and the trial moves rely on redoCellObjects and redoPiece. Pulling them out would risk changing the order of those side effects. A pure rename keeps every comparison, initial value and branch as it is.

The main hazard is C# scoping. A name can't be reused in a nested scope while an outer declaration is live. The same name is fine in sibling blocks, such as _reach in the candidate loop and again in the pincer loop, or _checkmate in two separate loops. I have to check that no new name collides with an outer local or with the loop index i. I also need every use site updated, including the ones inside Debug.Log conditions and redo bookkeeping. Initial values must carry over exactly: _nearPlayerMan starts false, _checkmate and _stillCheckmate start true, and the min trackers start at int.MaxValue while the max trackers start at 0.

piecesDistance's third parameter changes from _b to _line. Positional callers passing true are unaffected. I still need to search the project for any caller using the named argument _b:, including subclasses, since the method is protected. Those would stop compiling.

Behaviour should be identical, so the check is equivalence. With UnityEngine.Random seeded the same way, the same board positions should give the same opponent moves before and after. That covers the escape choice, the reach-based best move, the checkmate detection and fallback, and the pincer-versus-random advance. A clean compile plus a few seeded replays comparing the chosen from and to cells would pin this down.